The income preview in the player status panel computes its gold-interest bonus with a fixed 10% rate. Battles should be able to change that interest rate, so the displayed income has to follow the battle's current rate. Otherwise it drifts from what players actually receive.

ObserverRefreshIncome builds the "+N" income label from two parts. The first is the level gold for the current wave, taken from MathG.GetMaxValueInDic over BattleData.Wave and LevelGolds, plus one. The second is interest, Mathf.Min((int)(BattleData.Gold * 0.1f), 5). The 0.1 is hardcoded in the UI, so any effect that changes the interest rate leaves the preview showing the old value. The fix is to read the rate from the battle data, BattleData.GoldRate, instead of the literal. That keeps the rate in one place with the rest of the battle's gold state rather than adding a second copy in the view.

The int truncation and the cap of 5 stay as they are. GoldRate probably starts at 0.1 so the default behaviour is unchanged. That needs checking, along with whether the real income payout in the battle logic uses the same field. A test should pin down that a non-default rate changes the label, and that the result is still truncated and capped at 5.